The matrix sensor analyse frame code uses two confusing type aliases. The Direct2D point type appears under a misspelled alias, and the WPF point type appears under an alias whose name suggests a 2D float point, though it is really the double-based System.Windows.Point. Anyone reading the masspoint history drawing code has to stop and work out which point type is which. I want the names to say plainly what each type is, with no change in behaviour. The public method signatures should keep taking the same Direct2D point lists.

At the top of the file there are two using-aliases. Poin2D maps to Microsoft.WindowsAPICodePack.DirectX.Direct2D1.Point2F, and PointD2f maps to System.Windows.Point. Poin2D is the element type of every masspoint history list: the parameters of GetSensorBitmapImageWithMasspointHistory, GetBitmapImageWithMasspointHistory and the left/right combined method, plus the local copy that is filtered with RemoveAll. PointD2f is used only where those Direct2D points are turned into WPF points, for the StreamGeometry start point and the PointCollection passed to PolyLineTo.

Neither name is honest about its type. Poin2D is a misspelling and hides the fact that the real type is called Point2F. PointD2f reads like "2D float point", but System.Windows.Point holds doubles. The two names are close enough to swap by mistake, and in the one spot where both appear, the conversion from float X/Y to a WPF point, the reader has to look up both aliases to follow what happens.

I'll rename the Direct2D alias to Point2F, the same name as the type it stands for, and drop the WPF alias completely. The file already imports System.Windows, so the plain name Point resolves to System.Windows.Point. Another option is to spell out the Direct2D namespace at every use, or to import that namespace outright. The full name would make the long signatures even longer. A broad import could pull other Direct2D names into scope that clash with WPF types already in use here, such as Color or geometry types. An alias with the type's own name gives a readable name and brings in only the one type.

The risk is name resolution. Giving an alias the same name as its target type is legal and harmless, since the alias is the only thing called Point2F in this scope. The bare name Point is more delicate. If the file or its usings also bring in another Point, for example from System.Drawing, the compiler will report an ambiguity. So I need to check the whole using block, not just the lines near the aliases, before I rely on the short name. I also need to search the file for any other use of Poin2D or PointD2f so that none is left behind. The float-to-double widening in new Point(x, y) is implicit, so the conversion stays exactly the same.

Behaviour must not change. The RemoveAll filter on points where both X and Y are negative stays exactly as it is. So does the geometry building: BeginFigure with the first point, then all the remaining points in a single PolyLineTo call. Because a using-alias is only a compile-time name, callers in other files see the same signatures, with lists of the Direct2D Point2F type. Nothing outside this file needs to change, although a quick search for the old alias names across the project costs little and would catch a stray copy.

For testing, a clean build is the main check, since it shows both names resolve without ambiguity. Beyond that, a test should show the trail rendering is unchanged. Feed the combined left/right method a small list of points that includes one with both coordinates negative and one with only one negative coordinate. Then compare the output bitmap, or at least the geometry point count, with the result before the rename. A single-point list should still produce only its marker.